The camera move popup treats the "exit" option as optional when it is opened. However, closing it through either close path fails if no exit callback was supplied. Closing the popup should always work, and it should invoke the exit callback only when one was provided.

Right now Initialize assigns _exitCallback only when the options dictionary contains "exit". Even then, the `as Consts.LambdaFunc` cast leaves it null if the value has a different type. Both close handlers play the click sound, hide the view through UIManager, and then call _exitCallback unconditionally. So a caller that opens the popup without an exit callback gets a null-reference failure on close. In the second handler, that failure also skips the Debug.Log. The view is already hidden by the time the call fails, so the popup closes but the exception still escapes the handler.

The other route would be to make "exit" mandatory or default it to an empty lambda in Initialize. I prefer to keep the option truly optional and guard each invocation with a null check, which matches the existing comment's intent. I'll update that comment to say the callback runs only when set. A test should open the popup without "exit", then close it both ways and expect no exception. It should also check that a supplied callback still fires exactly once per close.